Test scripts locate UI objects with slash-separated name paths, but clones made from one template all share the same name (for example the entries of the staff job wheel, all called "Job(Clone)"). A path can therefore only ever reach the first such clone, so tests cannot tap the second or third job. Paths should accept "Name#N" to pick the N-th active sibling with that name, counting from 1.

Today `Find` splits the path on '/' and takes every active transform in the scene whose name equals the first segment as a possible start. It then walks each later segment by taking the first child with that exact name that is active in hierarchy. Same-named siblings are indistinguishable, so `FirstOrDefault` always lands on the first one. Also, the starting segment is matched by name only and relies on `FindObjectsOfType` to skip inactive objects. I want one matching rule used for every segment. It strips a suffix after the last '#', requires the plain name and `activeInHierarchy`, and, if a suffix is present, compares it with the 1-based position of the transform among its parent's active children that carry the plain name. Only active siblings are counted, so hidden clones don't shift the numbering.

Edge cases: a root object has no parent to count siblings in, so it matches only with no suffix or "#1". I use `LastIndexOf` so a '#' earlier in a name still works. The comparison is a string match of the formatted index, so forms like "#01" or "#0" simply don't match, which is acceptable. I format with `CultureInfo.InvariantCulture`, which probably needs a `System.Globalization` import. A test should tap "JobWheel/Job(Clone)#2/Button" and confirm it reaches the second clone, not the first.